The workers' objects from the world-object tests should also be buildable when a level is put together in code. These are the lever that drops the rock and brings Gendalf, the repairable and rotating bridges, Naira and the crystal spot. Each one is an animated sprite on a waypoint that the workers are sent to. The second level, the quests, needs exactly these objects. Today their construction exists only as private helpers inside the world-object test class, so a level builder cannot reach it. Both the scene and the tests should build these objects the same way, with one definition to maintain.

The world-object test class has two private helpers. `Animated(name, clips)` makes a GameObject with a `tk2dAnimatedSprite`. Its `anim` is a `tk2dSpriteAnimation` on a separate GameObject named after it plus "Animation", and it holds one clip per given name with no frames. `Worked<T>(name, i, clips)` builds on that. It adds a `BoxCollider` of size 60×60×1 and a `BaseBehaviour` with `useDefaultAct` set and an empty `actions` array. It adds a `T : MasterObject` with `miningTime = 1`, then places the object on waypoint i through `Levels.Put`. The lever, Gendalf, the bridges, Naira, the prisoner and the crystal spot tests all depend on these helpers.

I want a second level registered as "level2", built by a `Level2` method in `Levels`. Its elder's tasks act on world objects, and the workers repair the bridge, turn the rotating bridge, pull the lever, help Naira and reach the crystal spot. Those are the same objects the tests assemble, and the level builder cannot call a private method of a test class. Copying the helpers into `Levels` would leave two definitions that could drift, so the scene and the tests would stop exercising the same setup. The cleaner way is to move both helpers into `Levels` as public statics and have the tests call them from there.

`Animated` is already static. `Worked` is an instance method, but it uses nothing from the fixture except `Levels.Put` and `Animated`, so it can become static without a behaviour change. I keep the signatures and the values (collider size, `miningTime`, empty actions, default act) exactly as they are. That way every test call site only gains the `Levels.` prefix and the objects stay identical. The generic constraint stays `MasterObject`, because the bridge test passes `MasterResource` through it.

Some edge cases need attention. The clips have names but no frames, which suits objects whose animation only needs to be looked up by name. A scene that actually plays them may need a loaded animation instead. The prisoner test already swaps in `Levels.Load<tk2dSpriteAnimation>("Units/NpcAnimation")` after calling `Animated`, and `Level2` probably needs the same treatment for such objects. The animation holder is its own root GameObject, not a child, so it lingers in the scene. That is harmless for the tests, but worth remembering when the level looks objects up by name. `Levels` also needs the `System.Linq` import for the clip projection, and that still needs a check. Once the helpers leave the test class, its own using lines may no longer be needed there.

Other pieces move along with this. `BaseNpc` needs to unlock itself when the hero's visit is over, so the elder can take the next click for the next task. `Show` now takes the collection path explicitly. "level3" gets registered alongside. None of these touch the helpers' behaviour.

For tests, the existing world-object tests should pass unchanged apart from where they call the helpers. They pin down that the moved helpers build the same objects: the rock ends at 500, Gendalf at 420, the bridge fixes, the rotating bridge switches, and Naira frees the prisoner. A new quest test should load "level2", pass the briefing, and click the elder. It should check the first line the elder says. After a second visit it should find two tasks completed and no "BanditRingleader" left, with no errors logged. That shows the level builder uses the shared construction end to end.